When a split writes a file whose target name already exists, it should get a clean numbered name such as "part(2).pdf". Today, if the split's resulting filename already ends in ".pdf", the copy is named "part.pdf(2).pdf", which looks broken. The merge helpers also need to keep working with the reworked merge options, with memory optimisation turned off.

In the split loop, destfilename is rebuilt from Path.Combine(dstDirectoryPath, splitData.ResultingFilename) on every pass. When s++ > 0, "(n)" is appended to the whole string, and ".pdf" is added only if the extension is not already ".pdf". If ResultingFilename already has ".pdf", the suffix lands after the extension. The extension check then fails and a second ".pdf" is tacked on. I'll check the extension first with the same case-insensitive ToLower test and cut off the last four characters before adding the suffix. The later line then adds ".pdf" back. Names without the extension behave as before. Because the name is rebuilt from ResultingFilename each time, suffixes do not pile up across passes. A test should split into a folder where "x.pdf" already exists and expect "x(2).pdf" rather than "x.pdf(2).pdf". It should also cover an upper-case ".PDF" and a name given without an extension.

Merge on PDFfiles no longer takes bOptimizeResources or bMergeAnnexFile. The two MergePDFs overloads (list of filenames and PDFfiles) must pass the new parameters. I'll pass memoryOptimised: false, which keeps the non-optimised path these helpers used before. Other callers of Merge across the project probably need the same update, and I still need to look for them. The merge tests pin down page order and the page-list selection through MergePDFs.